Each data class picks its shared-collection load type from a long list of overlapping, inconsistently named values, mixing Czech and English: NekompletniKolekce, KompletniKolekce, StaticData, AddOnDemand, Manualy, AllAtOnce and more. Nobody can tell which behave the same. We want every class, starting with the booking special prices, to state plainly whether its shared table is small and static or large and loaded on demand. Then loading behaviour is predictable and reviewable.

Right now clsBookingSpecialniCena uses NekompletniKolekce in UpravLoadParams. Its initial load there takes only rows where Zruseno IS NULL, so the shared collection is deliberately partial. The defaults block still says KompletniKolekce and starts from a TOP 0 layout query. Across the other classes, the same two intentions appear under many names. So I am collapsing the choices into two meanings, one for a small static table and one for a large table loaded on demand and updated where possible. "Incomplete collection" maps to the on-demand mode, because the shared collection holds only rows inside the filter, and cancelled prices are never loaded. "Complete collection" maps to the small static mode. I am not keeping the old names as aliases, because that would leave the ambiguity in place.

The enum and every Select Case on it in DataRowBasedObject probably need updating too. I still need to check that no class is left on a removed member. Because UpravLoadParams overrides the default, the effective mode for special prices is on-demand. A test should confirm three things: the initial load holds only non-cancelled rows, a cancelled row is not loaded when requested by ID, and booking services still load their whole catalogue up front.